In ChooseHatScript's hideEyesForMask, the character lookup result is held in a variable called temp. That name says nothing about what it holds, so the check that keeps DO's eyes under hat 20 is hard to read. Rename it so the meaning is clear, and leave behaviour unchanged.

Today hideEyesForMask switches on the stored "characterName" and sets temp to 0, 1, 2 or 3 for DA, DU, DI and DO. An unknown name leaves it at 0. The only use of temp is the test temp != 3 next to hatNum == 20 and Eyes.activeInHierarchy. That test hides the eyes under the skull mask for every character except DO. Because the variable is called temp, the reader has to trace back through the switch to see that 3 means DO. I'm renaming it to characterIndex. This fits the clearer local names going into the other scripts, such as medals, rangeFactor and weightSteps.

I could have replaced the switch with a direct comparison against "DO". That would change the structure, though, and I want a pure rename. So the switch, the 0..3 mapping, the default of 0 and the condition all stay exactly as they are, and the comments above still hold. Nothing outside this method refers to the local. A check should confirm that hat 20 still hides the eyes for DA, DU, DI and unknown names, and leaves DO's eyes showing.